In the prepare panels, both the in-queue one and the nested one, starting the occlusal direction mode or the milling direction mode shows only the OK/Cancel step buttons. The tools for those modes never appear, so the user cannot reach them while preparing a part. The panel for whichever direction mode is running should appear below the toolbars and switch when the other mode starts. It should go away cleanly when the prepare panel closes. The milling direction tools should also let the user take the current view direction as the part's milling direction.

Today the prepare operation controls build a stack of step buttons in mPanel and nothing else. `PrepareNestedOperationControl` sets a `PrepareNestedViewModel` as its DataContext. `PrepareInqueueOperationControl` sets no DataContext at all. Nothing reacts when `PrepareCmd_OccDir` or `PrepareCmd_MainDir` runs, so `OcclusalDirectionControl` and `MillingDirectionControl` are never shown. I will put a shared helper in the base class. It adds a `ContentControl` host to mPanel and listens to `CommandHandler`'s `CommandRunningEvent`. Each subclass calls it from its constructor. I will also give the in-queue control the same view model and widen that class's summary to cover both panels.

I am keying off the running command rather than off particular buttons because the modes can probably be started from more than one place, such as the toolbar. There is one catch. Each direction panel runs its own mode command when it loads: the milling panel's `Loaded` handler calls `StartCommand`, which executes `PrepareCmd_MainDir`. That fires `CommandRunningEvent` again. If I always replaced the content, the new panel would load and rerun the command, and that would create yet another panel. So I only build a panel when the host does not already hold a panel of that type, and I destroy the old content through `Destroyable.DestroyElement` before swapping. Commands other than these two leave the host alone. `CommandHandler` is a singleton that outlives the control, so I subscribe in `Loaded` and unsubscribe in `Unloaded`. Pairing the two keeps repeated load and unload cycles balanced. On unload I also destroy the hosted panel and clear the host.

Elsewhere, the milling panel gets a "set from view" action and starts its mode on load, as the occlusal panel does. The modes lock the selection, so `SelectObject` must lift `DisableChanges` briefly, and `OnClosing` must release the lock. Tests should check four things. Running OccDir shows the occlusal panel. Running MainDir swaps it for the milling panel. A panel rerunning its own command keeps the same instance. After unload, firing either command changes nothing.